The print job tests do not cover two behaviours that users rely on. With alarms switched on, nothing checks that finishing a job also sends an alarm message alongside the "job done" notice. For a Disk printer, nothing checks that a downloaded job ends up in the download archive when archiving is on, or that reprinting it from there prints it again locally while leaving the cloud job's status alone. Both should be covered so a regression in either is caught, and the Disk printer test's description should say it covers archiving too.

The landscape page-range test builds a ticket, submits a three-page PDF, runs Main.ProcessPrinters and checks page counts, the landscape CUPS-PDF output and that a message starting with "jobdone", Main.CmdSep and "Job '" was sent. It never turns alarms on, so the alarm path on completion goes untested. The Disk printer test switches to the Pro licence, submits, and checks the saved PDF in Archives\Saved, GetSavedJobs and the disk log. It never enables download archiving, so the archive and the "reprintarcdl" job command are unexercised.

For the alarm, I set Main.AlarmsEnabled to True before submitting and then assert that "alarm" is an exact entry among the sent messages. Since I now need two assertions over the messages, I call Messages() once into a local and check both against it rather than calling it twice. Main is shared state, so I put AlarmsEnabled back to False in the Finally block before Undo(); otherwise later tests would start with alarms on and might see stray alarm messages.

For the Disk printer I set Main.ArchiveDownloaded to True together with the licence, and after the existing checks I assert that GetArchivedDownloadedJobs(False) holds just this job's Id. Then I issue Main.JobCommand with the printer's Id, the job Id and "reprintarcdl". The reprint runs in the background, so a plain assertion would race it; I wait with WaitFor until JobCount reaches 3 and PrintProcessRunning is false. The figure 3 assumes the job count covers this test's earlier submissions plus the reprint; I need to confirm that against how JobCount is kept before relying on it. The key point to pin is that the cloud job still reads "DONE" afterwards, since a reprint from the archive must not touch the cloud. ArchiveDownloaded also goes back to False in the Finally block, next to the existing LogToDisk reset.

Last, I update the comment above DiskPrinterSavesTheJob so it says the test also archives the download, and I add a short note before the reprint step saying the reprint sends nothing to the cloud.